In this form class, the dictionary that tracks the nesting of chain-of-command calls per method has an opaque name, `cof`. Readers cannot tell what it holds or why the helpers touch it. It should get a name that states its purpose, and the helper behaviour must stay exactly as it is.

The helper `cox(string c)` lazily creates a dictionary keyed by method name. It returns the existing `Stack<int>` for that key, or adds a fresh one and returns it. `coy` removes the key, and since `Dictionary.Remove` is a no-op for absent keys, that stays harmless. The backing field is called `cof`, which says nothing about its job. I'll rename it to `coCCallStacks` so the field describes itself. I'm leaving the method names `cox` and `coy` alone in this step. Renaming them would touch every call site, and I want this change to be a field rename only.

The field's declaration has to be renamed along with every use in `cox` and `coy`. That declaration is probably elsewhere in the class, so I need to find it and check that nothing else still refers to `cof`. The logic is unchanged: lazy initialisation, TryGetValue before Add so there is never a duplicate key, and the tolerant Remove. A test should pin down three things. Repeated `cox` calls with the same key return the same stack. A new key gets an empty stack. `coy` on an unknown key does not throw. The class also has to compile.